Race analytics events come out malformed. Because the race-type suffix already starts with a colon, the race start and race finish design events get a doubled colon, for example "RaceStart::ChallengeRaceType", which leaves an empty segment in the event hierarchy. The race completion currency rewards (Gold and Diamonds) use the same suffix as their item ID, so they are filed under ":ChallengeRaceType", and an item ID may not contain a colon. The wanted outcome is "RaceStart:ChallengeRaceType" and "RaceFinish:ChallengeRaceType", plus reward item IDs without the colon, so that the events group and report correctly.

Right now RaceTypeString returns names that always begin with a colon. Its own comment says it is meant to be appended to a bare name, as in "UserPausedRace:ChallengeRaceType", and it openly notes that a prefix which already ends in a colon, such as RaceStart's, produces "RaceStart::ChallengeRaceType". RaceStart and RaceFinish build their prefixes as "RaceStart:" and "RaceFinish:", so they hit exactly that case. RaceCompleteAward passes the raw result as the item ID of the Gold and Diamonds source events, so the leading colon goes into the item ID, and its comment says so.

I could drop the leading colon from RaceTypeString itself. But callers like UserPausedRace depend on it, and changing the helper would break those names or force every caller to add the separator. It is simpler to keep the helper's contract and fix the two kinds of callers that misuse it. RaceStart and RaceFinish drop their trailing colon and use the bare-name pattern. RaceCompleteAward trims the leading colon from the result with TrimStart(':') before passing it as the item ID. TrimStart takes off every leading colon, but the helper's result has only one, so only that one goes. Both comments need updating: the helper's note about the double-colon case no longer applies, and the award comment should say that the item ID is the name without its colon.

A test should check that RaceStart and RaceFinish send exactly one colon between the prefix and the race type, with RaceFinish still passing its raceTime as the value. It should check that award events carry item IDs such as "ChallengeRaceType" with no colon, and that zero amounts still send no event. I should also probably check the other RaceTypeString callers for any prefix that ends in a colon.